The bill forms and the screens that open them pass their operation state around as bare integers: 0 for adding, 1 for editing, 2 for browsing. In this file, every branch that opens the temp bill form for viewing sets the state to the literal 2. A reader has to know the numbering convention to follow it, and a typo such as 0 instead of 2 would compile and open the bill in the wrong mode. I want the named operation states used consistently here and in the other bill screens, so the intent is readable and the state values agree across the client.

In this file, a switch opens the temp bill form (frmTempBill) in several branches. Each one sets Copy to false, hands over a copy of qpCondition and disposes the original, sets OperationState to 2, clears QueryData, and shows the dialog. The 2 means browse: the bill forms check OperationState == StaticVariable.OperationState.Browse or Copy on load to decide whether to query and display an existing bill. Nothing in this file says so, and elsewhere the meaning lives in the named Browse state and in comments that explain "browsing passes 2".

The rest of the client is moving to StaticVariable.OperationState.Add, Updade and Browse in place of 0, 1 and 2. Those members are spelled that way, and the spelling is part of the name I have to use. The load check, the save switch and the toolbar enable switch in the bill forms now compare against these members. If this caller kept the literal while the forms compared against the named value, it would only keep working while Browse equals 2, and that coupling is what I want to remove. The right fix is to write StaticVariable.OperationState.Browse in each of these six branches. Adding a local constant or a helper would just recreate the duplication.

The six branches are nearly identical, so I could factor out a shared opener, but that is a separate refactor. I am keeping this change to a value substitution so behaviour stays the same. I still need to check that StaticVariable is reachable from this file's usings, since another caller spells out VelveDex.Win.Common in full. I also need to confirm that OperationState's type accepts the member without a cast. A test should check that opening any of these entries loads the bill in browse mode, with the query run on load and the browse toolbar buttons enabled.